Several PL/SQL rule classes, this one included, build themselves with enum values that no longer agree with the rest of the rule engine. Examples are UserDefined, PLSQL and NoMatch. Their default constructors should put them in the standard maintainability category, for the PL/SQL language, with ordinary text matching. That way they classify and run consistently with the other rules.

Today the parameterless constructor of VEPLSQLRule53 chains to the full constructor with VERuleType.UserDefined, VERuleImpactLevel.Minor, VELanguage.PLSQL and active true. The full constructor's optional matchType defaults to VEMatchType.NoMatch. Sibling rules have the same kind of drift. Rules 52, 54 and 55 use the same values as this one. Rules 192, 193 and 194 use CodingRules, VERuleImpactLevel.M and VEMatchType.LITERAL. Rules 197–199 use Substring. The consistent target across them is Maintainability, Minor, VELanguage.Pl_Sql and VEMatchType.Text, so I align this rule to that rather than keep a per-rule variant. RemediationCost stays 1 and the base call is left alone.

Only the argument values change. The constructor signatures and the base call stay as they are, so existing callers that pass an explicit matchType are unaffected. Callers that rely on the default now get Text. Other rule files probably need the same update, and any place that still references the old enum members needs a look. A test should build VEPLSQLRule53 with no arguments and check that its category, impact, language and match type are Maintainability, Minor, Pl_Sql and Text.